In the finish screen script, the class-level field that counts how many finishers have been placed on the results board is named `i`. That name reads like a throwaway loop variable, so anyone working in `SetPosition` has to trace it to see that it persists between calls, indexes the icon, name and time rows, and triggers the final ordering once the board is full. Give the counter a name that says what it tracks. Behaviour must stay exactly the same.

Right now `SetPosition` uses the private field `i` as the row index into `iconRender`, `nameText`, `timeText` and `totTempo`. It derives `idPg` from it as `i + 1`, increments it after each call, calls `OrdinaPosizioni` when it reaches 5, and returns it. Since it is a field and not a local, its value carries over from one finisher to the next. That is the whole point of it, and the name `i` hides it. It also invites trouble: a later `for (int i ...)` loop anywhere in the class would shadow it quietly.

I'll rename it to `positionsSet`, because it counts how many positions have been filled so far. I'll keep it as an int field and not change its type or start value. I'll also not fold it into something like the length of a filled list, because that would change behaviour, and this should be a pure rename. Every use is in `SetPosition`: the two texture branches (with `lvlScelto == 3` choosing `personaggiIcons` over `iconTextures`), the highlighted own-row branch, the two plain branches, the increment, the check against 5, and the return value. The comparison stays `== 5` and the return stays the post-increment value, so callers get the same number back.

Before finishing I still need to check the rest of the class for any other reads or writes of `i`, such as a reset in `Start` or in the reset logic, or use inside `OrdinaPosizioni`. If one of those refers to the field rather than a local, it has to be renamed too, or the build breaks or, worse, binds to a different variable. A quick check is enough: five calls should still fill rows 0 through 4 in order, mark the local player's row yellow with `idPg` equal to its row plus one, and call `OrdinaPosizioni` exactly once, on the fifth call.